Each track test has to unload the New York environment by hand before it starts a game, so that road art and tables load again the way they do at a launch. That setup is easy to forget. A new test game should begin like a freshly launched process on its own, so these tests stop repeating it.

Right now `TheFirstRoadIsTheTutorialSegmentFromTheShippedDataOnCityModels` and `ForcedTilesComeFirstThenASegmentOfTheSubThemeWithItsModels` both call `BMXEnvironmentManager.Instance.UnloadEnvironment(enCellTheme.NewYork)` before `new TestGame()`. The comment explains why: the environment tables live for the whole process, not for one test's scene. Without the unload, an earlier test's loaded art would leak into these tests and hide whether the shipped data really loads.

I'd rather the fresh-start reset live in the harness, probably `TestGame`'s setup, than in each test. Then the two calls here can go. A relaunch inside a single test is a different case. `ReturningPlayerRunning` in the run tests still unloads `GameData.CurrentTheme` explicitly after its save, because it mimics a second launch in the same game. Hard-coding NewYork would also break if the theme changed. I still need to confirm the harness reset is in place. Both track tests should then pass unchanged in any test order: the first road is the tutorial segment with city models, and forced tiles come first.